Tests and host helpers that read or write Firestore or Auth from the engine thread sometimes hang, because they block on the task's result. They should get the value while the engine loop keeps running, so that these calls finish and give useful errors.

Right now `ProfileDoc` calls `GetSnapshotAsync().Result`. The host helpers that start a tournament, create a remote player and enter a tournament block the same way, with `.Result` or `.Wait()`, and so does the account-deletion test when it checks `FetchProvidersForEmailAsync`. The Firebase tasks probably finish through callbacks that run on the engine loop. If so, blocking the thread that drives the loop stops the task from ever completing, and the call hangs. The tests already wait for state with `EngineLoop.RunUntil`, which keeps the loop running, so waiting for a task should work the same way.

I will route every such call through one `EngineLoop.Await` that runs the loop until the task is done and then returns its result. Wrapping each call in its own `RunUntil(() => task.IsCompleted)` would also work, but it repeats code and drops the result. `Await` should probably throw the inner exception rather than an `AggregateException`, and it needs a time limit like `RunUntil` has. The profile tests already read their documents through `ProfileDoc`, so they should show that these reads now finish.